Several source files in the LiveMonitorIP GUI project have piled up `using` directives for namespaces they no longer reference. This clutters the headers, hides the project's real dependencies, and makes any later work to trim assembly references harder. The using lists should keep only the namespaces each file actually needs, with no change to behaviour.

This file's header imports `Lorvolin.Bus.Asx.Gui.GuiLib.Code`, `Lorvolin.Bus.Asx.Equipments.Common`, `Lorvolin.Bus.Asx.Logic.LogicMain` and `Lorvolin.Bus.Asx.RegistryRemoteObject.Common`. As far as I can tell, nothing in the body resolves a type through any of them. I'll delete those four and keep the rest, including `System.Reflection.Emit`, since I haven't confirmed it is unused. The sibling files in LiveMonitorIP and FromMain get the same cleanup. In one of them I'm only moving `Lib_FaceTracking` to the top of the list, not removing it, and in another I'm adding it at the top. I'm handling this per file, not through a project-wide global using, because these files share namespaces such as `Lorvolin.Bus.Asx.Gui.LiveMonitorIP`.

Removing a using can change name resolution in two ways. It can leave a type unresolved, or it can make a previously ambiguous name resolve to a different type. Extension methods also drop out of scope silently when their namespace goes. I need to check that none of the removed namespaces supplies extension methods or types that are only visible through them. The check is a clean build of the whole project with no new errors or warnings. There is no runtime behaviour to test beyond that.